The GUI test helpers can wait for only one piece of text in the key window, so tests wait and then assert each remaining line separately. Those asserts can fail when the window is part-way through updating. The status-bar menu cannot be waited on at all. Tests need to wait until several texts all appear together, in the window and in the menu, so they stay reliable.

Today `WaitToShow(string text)` polls `Show()` until that one string appears. Tests such as the connect flow wait on "DISCONNECT" and then call `Assert.Contains` on the status title, light image, server, IP and duration. Those labels can still be updating when the one awaited string shows up, so the asserts can race. The menu is worse: it can only be read once through `Do("menu")`, and the new session tests need to wait for the menu to show "Connected 00:00:" and the checked Favourites entry.

I'll change `WaitToShow` to take `params string[]` and wait until `texts.All` match. Existing single-string callers keep compiling. I'll also add a `WaitForMenu` built the same way on `Do("menu")`, which needs System.Linq. Both strip "\r" before matching, because expectations containing "\n" would otherwise fail on CRLF output. Each helper returns the last snapshot for any further checks. The connect test then folds its post-wait asserts into its two wait calls.